Looking up an object by name should find any object in the scene, active or inactive, however deeply it is nested. It should then report its state, transform, camera and emitter details, or reply "no object <name>" when nothing matches. Today the lookup runs its own walk down from the scene roots. It should use the same object search the rest of the host uses, so the command and the engine agree on which objects exist.

Today `Look` loops over `Engine.Roots()` and calls the private helper `FindAny` on each root. `FindAny` does a depth-first walk over child transforms and returns the first GameObject whose name matches. This duplicates tree-walking logic. It can also only see what hangs under whatever `Engine.Roots()` returns, so it probably misses objects that helper does not cover. `Engine.FindAll<Transform>()` already gathers transforms, and it probably returns a list, since it supports a predicate `Find`. Searching that list by `name` and taking `gameObject` from the match replaces the walk. With no caller left, `FindAny` can be deleted.

When several objects share a name, the one returned now depends on `FindAll`'s ordering instead of root-then-depth-first order. That is acceptable, but whether `FindAll` includes inactive objects still needs a look, because the output explicitly reports "inactive". The rest of `Look`, including the camera and emitter details, stays the same. A test should cover three cases: a nested inactive object is found and reported inactive, an unknown name yields "no object " plus the name, and a top-level object still resolves.